The mission screen assumes exactly five active missions and a pool of exactly fourteen mission types, because both numbers are hardcoded. If the active-mission slots or the list of mission titles change size, missions get skipped, indexed out of range, or drawn from the wrong pool. The mission logic should follow the real sizes of its collections.

Right now CreateNewMissions, BuildOldMission and the loop that restores saved missions from PlayerPrefs all iterate a literal 5 times and write into GlobalData.SelectedActiveMission[i]. The random pick uses Random.Range(0, 14), which draws from 0 to 13 and has no tie to how many entries titleMission really holds. If the slot collection shrinks, these loops run past its end. If it grows, slots get left out. Adding a fifteenth title would never be rolled, and removing one would produce an index that breaks the title lookup. I'm bounding the loops by SelectedActiveMission.Count and the roll by titleMission.Length so that each value comes from the data it indexes. A shared constant would still drift out of sync with the arrays.

One edge case needs care. The while loop that rerolls duplicates also checks slots not yet overwritten, so it can hang once titleMission.Length is no larger than the slot count, and the title list has to stay longer than the slot count. A test should change the slot count and the title count and check that exactly that many distinct, in-range missions are created and restored. GameManager's closed-zone loops get the same cleanup and now use objNextClosedZone.Length.